Running queued bitmap, histogram or readout jobs today requires a concrete `ImageCoreImage`. Any other image implementation from the wrapper cannot be processed, and neither can a test double. Callers should be able to pass any image that satisfies the wrapper's image interface.

`Run` takes a `[NotNull] ImageCoreImage`, the settings by ref, an optional image UUID and an optional stopwatch. It returns `resOK` early when there are no bitmap, histogram or readout jobs, and it disposes the jobs afterwards. Because the parameter is the concrete class, callers holding some other image implementation cannot use it. It also cannot be exercised with a fake image. I want the parameter to be `ALLATO.ImageCoreWrapper.ImageCore.IImageCoreImage`. I will write the full namespace, probably because a short name would clash with the `ImageCore` namespace this file lives in.

Widening the parameter type keeps existing callers compiling, assuming `ImageCoreImage` implements the interface. The body of `Run` probably uses members or casts that belong only to the concrete class. I still need to check each use and move it onto the interface or adapt it. A test should pass a fake `IImageCoreImage` and confirm the jobs run. It should also confirm the early `resOK` return still happens when no jobs are queued.